The setter that swaps a seat's zombie keeps the old zombie's parent in a local variable named `desimatedParent`. The name is misspelled and does not say what it holds, which makes the re-parenting logic harder to read. It should have a clear, accurate name, and behaviour must not change.

When `_ZombieId` changes, the setter reads `_Zombie.Parent` into a local before the switch picks the new character. If that parent is null it falls back to `this`; otherwise it removes the old `_Zombie` from it. Later it assigns `_Zombie` from `_Char.Character`, sets `DrawOrder` to .1f, and adds the new zombie back to that same parent so the replacement takes the old one's place in the tree. The local is called `desimatedParent`. The name is misspelled and suggests something was destroyed, but the variable only holds where the zombie hung. I'm renaming it to `zombieParent` at every use.

This is a pure rename inside one setter, so the null fallback, the Remove/Add order and the idle restart stay as they are. The local is scoped to this block, so nothing outside it refers to it. A test is not really needed. If one exists, it should still check that a swapped zombie ends up under the same parent, or under `this` when the old one had none.